Tidy up the history field accessor and the related company helpers. Several branches of `GetField_String` copy a value into a local only to call one formatting method on it. One local is misleadingly named: it says "start" for a value read from EndTime. The field name is also copied into a redundant variable before the switch. The goal is simpler, more readable code that returns exactly the same strings for every field name.

Right now `GetField_String` copies `fieldName` into `input` and switches on that. In the date and time cases it assigns `history.CreateDate`, `EditDate`, `StartTime` or `EndTime` to a throwaway local, then calls `ToShortDateString` or `ToShortTimeString` on it. The locals add nothing. One of them, `startShortTime`, holds `EndTime`, which makes a reader doubt whether the `:EndTime` case is correct. The existing comment already explains that both `:EndTime` and `:EndDate` read EndTime, so calling the property directly removes the confusion. I'm switching on `fieldName` directly and inlining each property access. Case labels, the empty-string default for unknown names and the culture-dependent short formats all stay as they are. The `DebuggerBrowsable(Never)` attribute on `_act` only hides that field in the debugger, so I'm dropping it; runtime behaviour doesn't change. If nothing else in the file uses `System.Diagnostics`, the using directive could go too, but that needs a check.

The company code has the same pattern, and I'm fixing it in the same pass. The padded-ID builder and the company lookup each store a result in a local just to return it on the next line, so they can return the expression directly. A test should pin each field name, such as `:CreateShortDate`, `:StartTime` and `:EndTime`, to its expected output under a fixed culture. It should check that an unknown or uncolonized name still returns an empty string. It should also confirm that padding, for example 42 padded to 5 with '0', still gives "00042".